Two problems show up when parsing Cohesity and Endpoint Protector syslog lines. First, a mapped key that appears only inside another word, such as "User" inside "UserSid", still counts as found, and the field is filled with an unrelated token instead of N/A. Second, when a line has a <PRI> header but its date is not in the "Mon dd" form, the severity from the priority is replaced by "Medium". Mapped fields should come only from real matches, and the priority's severity should be kept. Mapping Who to "hostname" for Endpoint Protector should keep giving the host on every message.

In the first parser, which I take to be the Cohesity path, `messageDetails` is split on spaces and the separator, and each mapped key is tested with `message.Contains(key)`. That is a substring test on the whole message. The value is then read with `Array.IndexOf(split, key)` and `split[x + 2]`. When the key appears only inside a longer token, for example "User" inside "UserSid", `IndexOf` returns -1 and the code reads `split[1]`, which has nothing to do with the key. The same pattern is used for every field, Who, When, What, Where, From, Operation, ObjectName and ObjectType. The "when" lookup in the second parser has it too.

The fix I want is to test for membership in the same array that gets indexed, using `split.Contains(key)`. Then the test and the `IndexOf` agree, and a key that is only a fragment leaves the field at its default. I considered guarding on `x >= 0` after `IndexOf`. That would work as well, but using `Contains` on the array keeps each branch the same shape and reads plainly. `Contains` on an array needs System.Linq, so I need to check that this file has it. The sibling parser in the other file gets the same treatment with `digits.Contains` and gains that import. A key that is the last token still overruns the array with `x + 2`. I am not fixing that here.

The severity problem sits in the block that runs when `timestampmodified` is false. If `words[0]` still holds a "<", it parses the priority. Otherwise it sets `node9` to "Medium". But when the earlier header parse already read the priority and stripped it from `words[0]`, and then failed only on the date form, this else branch overwrites a correct severity. Guarding the fallback with `node9 == ""` keeps a severity that was already read and still gives "Medium" when nothing was found. Both parsers have this branch, so both need the guard.

In the second parser, which I take to be Endpoint Protector, keys that are found get wrapped in brackets. Because that assignment writes back to the shared setting, later messages see "[hostname]". The `ItemInWho == "hostname"` override comes after the lookup, so it works on the first message and then stops matching after the rewrite. From then on Who is looked up as a literal "[hostname]" label. I will skip the bracketed lookup entirely when the key is "hostname", for Who and for the other bracketed fields. That way the setting is never rewritten, and the existing check keeps assigning `node1 = timestamp` (the host token) on every message. The "when" field here keeps the key+2 rule from the backup-cluster format, but it should also fire only on a whole-item match in `split`. The comments that describe the old fall-through behaviour should be updated to match.

Edge cases: a key such as "User" that appears both as a whole token and as a prefix of another token still resolves to the whole token. The "N/A" mapping is still skipped before any lookup. When the severity has already been set from the prefix, the `words[0]` substring stripping is simply not re-run.

Tests should pin down two things. A Cohesity line whose only match for "User" is "UserSid" must produce `<Who>N/A</Who>`. A `<134>` line with an ISO date, for both Cohesity and Endpoint Protector, must end with `<Severity>Low</Severity>` rather than "Medium".